The compiler warns about local variables that are assigned but never read. In the about form, the `GetDataFolder` results and the `MessageBox.Show` result are stored and then ignored. These warnings should go away across the solution without changing behaviour, so that real warnings stand out.

In the about form, two methods call `CALVERENRegistry.Instance.GetDataFolder(ref storePath)` and put the return value in `recordFound`, which nothing reads. The code only uses `storePath` afterwards. The F3 key handler stores the `MessageBox.Show` return in `result`, and nothing reads that either. These unused variables are what the warnings point at. The fix is to keep each call exactly as it is and drop only the assignment. The other choice would be to start checking `recordFound`, but that would change behaviour when the folder lookup fails. Today the code carries on with whatever `storePath` holds. That question probably deserves its own look, but it is out of scope here.

The same pattern appears in the survey certificate import form, in LanmeTix, and in the thread code. There the unused results come from `GetOperatorTitle`, `UserExists`, `SendMagnetometerEnable`, `ReadWord` and `Process.Start`. I'll clean those up in the same way. No test needs new assertions, because behaviour stays the same. A clean build with these warnings gone, plus the existing tests passing, is enough.